When a graph sends the host to another location, the newly loaded graph uses the same signals as the graph it replaces. The old graph's event nodes stay attached to those signals, so changes made in the new location can still fire the old graph's events. That makes multi-location runs behave wrongly. After a location change, only the new graph should react to signal changes. Each signal should keep the value it had reached, and the printout at the end of the run should show the value each signal ends with.

Today each `WorldSignal` is registered once at startup. `Register` builds a typed signal, sets the JSON `Value` on it, registers it with `SignalsManager.Instance` under its `Guid`, and returns a reader closure. The top-level code keeps the `(WorldSignal, Func<object>)` pairs so it can print the values at the end. `Host` knows nothing about signals. `ChangeLocation` only logs and calls `Load` with a path relative to the current graph. So the next graph looks up exactly the same signal objects. The graph being left behind still has its event nodes subscribed to them, probably because nothing unhooks it when `Load` replaces the runner.

Unhooking the old graph's nodes would mean reaching into the runner or the signals manager, and I don't want to depend on that. Instead I register a fresh signal object under each `Guid` before loading the new graph. The old nodes keep their old, now-orphaned signals, and the new graph resolves the fresh ones. The fresh signal has to start from the value the previous one had reached, not the JSON `Value`, or state would reset on every hop. The end-of-run printout must also read the most recently registered signal, so a reader captured once at startup no longer works. That is why the reader moves onto `WorldSignal` as a `Read` field that each `Register` reassigns. When `Read` is still null, the first value comes from the JSON. Otherwise it is `(T)Read()`, which unboxes the previous signal's value of the same `T`, so the cast should hold. I still need to check that `SignalsManager.Register` replaces an existing entry for the same `Guid` rather than throwing or ignoring it.

`Host` needs the list of world signals, so it takes `world.Signals` in a constructor. The pair list in the top-level code goes away, startup just calls `Register()`, and the final loop prints `worldSignal.Read()`. In `ChangeLocation`, the re-registration must happen before `Load`, so the new graph binds to the new signals. If `ChangeLocation` is called from inside the old graph's update, the old graph might still write during the rest of that frame. Those writes would land on the orphaned signals and be lost, which is probably acceptable.

A test should use a world with a signal and a graph that changes it and then hops to a second graph, which changes it again. It should check that the first graph's event nodes do not fire after the hop, that the second graph starts from the carried-over value, and that the final "signal" line prints the value the second graph left.